The contact-detail query, which joins linkman to the group and dictionary tables, breaks or returns no education label. It still reads the education text from a column named mxName in DataSJZDMX, while the rest of the app now treats that dictionary's display text as "name", as the question-combo binding does. The query should return the education name under the same column name the other dictionaries use, so contact lists and detail views show it correctly.

selectdtlxr builds one large Access-style query. It nests LEFT JOINs from linkman to fenzu, to DataZDMX four times (importance, relationship, service branch, rank), and to DataSJZDMX aliased DataSJZDMX_4 on linkman.xueli. It then appends the caller's extra filter after where shanchu='0'. The select list picks DataSJZDMX_4.mxName for the education label. Elsewhere the combo for "高级问题" is being switched so that DisplayMember reads "name" instead of "mxName" from data filled by DataSJZDMX. That means the dictionary's text column is treated as name, and a reference to mxName probably fails with an unknown-field error or a parameter prompt. The fix is to select DataSJZDMX_4.name, the same column the four DataZDMX joins use.

I'm keeping the join structure and the filter as they are. Aliasing the columns would be tidier, since several "name" columns now share one label. But consumers of this DataTable probably read them by whatever names Access generates for duplicate fields. Renaming them would break callers, so it is worth a look before changing more. I should also search for other references to mxName in queries and bindings. A test should run selectdtlxr with an empty filter and with a contact that has a xueli value. It should check that the query executes and the education text appears, and that a null xueli still yields a row through the LEFT JOIN.